The XiaoMi game-center plugin is harder to read and search than it needs to be. The private field that remembers which product the player is buying is misspelled as "CurByProductId", and the login-finished handler copies its event arguments into an extra local called `mobj` for no reason. A search for "Buy" misses the field, and the alias hides that these are the login event's arguments. I want clear, correctly spelled names, with login and purchase behaviour left exactly as it is now.

Today `Pay` stores the requested product id in `CurByProductId`. `continuePay` hands that id to `payMananger.MiSdkBuy` after a deferred login, and the `OnfinishPayProcess` handler passes it to `PaySuccessCallback`. The `OnfinishLoginProcess` lambda assigns `args` to `mobj` and then uses only `mobj` to log, build the "OnfinishLoginProcess:" result string, pick the success or error callback, and decide whether to schedule `continuePay`. Nothing is actually broken. The problem is readability: "By" reads as a preposition, and `mobj` is a vague name for something that is already well named.

The fix is a rename to `CurBuyProductId` and using `args` directly in the lambda. I won't restructure anything, such as passing the product id through the pay event instead of keeping it in a field. The field is what lets `continuePay` recover the id after the login round trip, and replacing it would change behaviour. The field is private, so every use is in this class. I will update all four sites together: the declaration, the assignment in `Pay`, `continuePay`, and the pay handler. `Invoke("continuePay", 1.5f)` refers to the method by its string name, so I must not rename that method. The `(MiFinishLoginArgs)` cast in the pay handler stays as it is.

The Android bridge's `finishLoginProcess(int var, string res)` has equally unhelpful parameter names. I'll give it clearer ones in the same pass and correct the interface comment about what the pay event carries. A test should confirm that login still produces the same callback strings, that the deferred purchase still fires once after a successful login, and that the product id reaching `PaySuccessCallback` is still the one passed to `Pay`.